The data access methods in the core layer are cluttered. Nearly every getter for about-us content, projects, cart projects, news, campaigns, payment history, countries, donation types, general donations, locations and gallery items takes its query result, stores it in a throwaway local, and returns that local on the next line. The same habit runs through the mapping and web-request helpers. The repetition makes the code longer and harder to scan without adding anything. I want these methods to read plainly while returning exactly the same data, in the same order, with the same locking as today.

Each getter in this class follows one pattern. It takes a lock on `conn`, builds a query with `conn.Table<T>()`, sometimes adds a `Where` or an `OrderByDescending`, calls `ToList()`, puts the list into a local named `result`, and returns `result`. `GetProject` filters on `DonationTypeID`. `GetAllNews` sorts by `NewsDate`, newest first. `GetAllPaymentHistory` sorts by `CreatedDate`, newest first. The rest return the whole table. The local is never inspected, logged or changed before it is returned, so it does no work.

The need is readability and consistency, not a fault. The pattern has spread across a dozen methods and into the neighbouring helper files, where `respData`, `responseObject`, `cartProject` and an oddly named `abcd` play the same part. When every method carries an extra line of ceremony, the parts that differ are harder to see: the filter in `GetProject` and the ordering in the news and payment-history getters. Returning the expression directly puts the query on one line and makes those differences stand out.

The main question is whether returning from inside the `lock` block changes anything. It does not. The returned expression is evaluated fully before control leaves the block, and `ToList()` forces the query to run at that point. The database is still read while the lock is held, and the lock is released on the way out just as it was before. I keep `ToList()` everywhere, because returning the bare `Table<T>()` or an `IQueryable` would let callers run the query after the lock is released, which would be a real change in behaviour. I also keep the comments about sort order in the news and payment-history getters, since they still describe the code.

I considered a wider refactor, such as one generic `GetAll<T>()` to replace the near-identical table getters. The code clearly invites it. But that would change the public surface and every caller of these methods, and the ordered and filtered variants would still need their own methods. This task is about removing noise without moving any API, so each method keeps its name, its signature and its return type.

The same clean-up goes into the related files so the style is consistent. The Automapper helper returns the mapped `CartProject` directly. The REST helpers return the deserialized object directly, with the same `JsonSerializerSettings` for missing members and null values. `JObject.Parse` gets `jsonString` instead of `jsonString.ToString()`, which is the same string. Those methods keep their existing `try`/`catch` structure, so the exception paths behave as before. The save, update and delete methods in this class need no change, because they do not use the pattern.

Existing behaviour should be pinned by tests that seed each table and check that every getter returns the same rows. `GetProject` should return only rows with the requested `DonationTypeID`. `GetAllNews` and `GetAllPaymentHistory` should come back in descending date order. Empty tables should give an empty list, not null. A test that calls the getters from several threads at once while a save runs would confirm that the lock still covers the read.